The chart axis types use `TickLabelPosition.NotSet` as their "not specified" default. Elsewhere the library names that state `None`. The unset value should be named `None` everywhere, so the naming is consistent and code still builds as the enum members change. Axis XML output should stay the same.

Right now this axis class starts `tickLabelPosition` as `TickLabelPosition.NotSet`. `ToString` writes `<c:tickLblPos>` only when the field differs from that value, after the `majorTickMark` and `minorTickMark` elements. The enum's "not specified" member is taking the name `None`, as `DataValidationType` and the Drawing enums do. So every reference to `NotSet` has to move or it stops compiling. Here that means the field initializer and the guard in `ToString`. The other axis classes need the same edit, and so does the doc comment in `ValueAxis` that names the default. The behaviour stays the same; only the sentinel's name changes.

One thing needs a look. OOXML's `tickLblPos` has its own "none" value. If the enum already has a member for that, renaming the sentinel to `None` would collide with it. `ParseTickLabelPosition` would also need checking for how it treats the sentinel. A test should pin down two things. A freshly built axis emits no `tickLblPos` element. Setting an explicit position emits it with the parsed value.